GSSkill.BySkillID quietly defaults to the non-overridden skill list, so a caller can get the wrong variant without meaning to. Every lookup should state whether it wants overridden skills. Character skill lookups, friendship skill lookups and charge-up skill lookups keep their current results.

Right now GSCharacter fetches its raw skills and its friendship skill with GSSkill.BySkillID(skillID) and leaves out the overriden argument, so it gets the default of false. ChargeUpEffect does the same. Because of that default, nobody reading a call site can tell whether the raw list or the overridden list was meant, and a new caller can pick the wrong one by accident. The plan is to drop the default value from BySkillID's signature so the compiler flags every call that doesn't pass it. I'm not adding a second named method, because the bool already carries the meaning.

GSCharacter wants the raw, non-overridden skills, so it passes false explicitly and its behaviour stays the same. The friendship lookup also passes false and keeps using FirstOrDefault. The null handling after each call stays as it is. Per the doc comment, a null skillID still throws, but both GSCharacter paths check for an empty ID first. I probably still need to go through the rest of the codebase, since every caller that relied on the default will stop compiling and each one needs a deliberate true or false. A test should confirm that character skills and the friendship skill resolve to the same entries as before.